In the player respawn logic, the random spawn-point choice is stored in a variable called `i2`, which says nothing about what it holds. It should get a descriptive name so the respawn code is easier to read and maintain. Behaviour must not change.

The respawn code fills `respawnPoints` from objects tagged "respawnPoint" when needed. It then picks a random index with `Random.Range(0, respawnPoints.Length)` and keeps re-rolling while the index equals `previousRespawnIndex` and more than one point exists. It moves `transform.parent` to the chosen point's position and stores the index back into `previousRespawnIndex`. The working variable for all of this is named `i2`. That name is unclear and reads like a leftover loop counter, which hides the logic that avoids spawning the player at the same point twice.

I'm renaming it to `respawnIndex` to match `respawnPoints` and `previousRespawnIndex`. I'm not restructuring the re-roll loop, for example by drawing from a reduced range. That would not change the random distribution, but this is meant to be a readability-only change. Every use of `i2` sits inside this local block, so nothing outside it needs updating. Existing tests need no changes: the loop bounds and the single-spawn-point case are untouched, and a repeat index is still allowed only when there is exactly one point.